When an existing invoice is validated, service lines that are already saved are never checked against the service table. A saved line whose service has since been deleted passes unnoticed. Saved lines should be checked so the invoice is rejected.

Today the loop over dtOld_Factor_Khedmat looks up ID_tbl_Khedmat in tbl_Khedmat only when ID_tbl_F_Aglm_Khed is zero or negative. Those are lines with no saved line id. Lines with a positive id, which are the ones already stored against the invoice, skip the lookup entirely. That is backwards for catching a service that was removed after the line was saved. The fix is to invert the condition so that every line with an id greater than zero gets the existence check, and to rewrite the comment to match. The other file has the same filter with the same inversion, expressed as a negated greater-than. I am changing both to a plain "> 0" so the two checks agree. Unsaved lines are no longer checked by this guard. Whether they need coverage elsewhere still needs a look.

The rest stays as it is. The loop still reuses dtSearch, so it must run after the expense comparison. long.Parse still throws on an empty or non-numeric cell, and the outer catch reports that as an error. A test should pin down three cases. A saved line whose service row is gone makes validation fail. A saved line whose service exists passes. An empty id cell surfaces as an error rather than being skipped.